Binding or changing a bank card or Alipay account on the exchange screen does nothing today. The bind URL is built and logged, but no request goes out, so the player gets no feedback and the bound account never updates. The bind should actually reach the server. Its reply message should be shown. On success, the bound-account data should refresh and the entry panel should close.

Right now SendPhpSetBdOrGg builds the URL from type, accounts and idName and logs it with GameDebug.Log, then stops. The callback parameter is never invoked. The panel's confirm handlers call it for the three cases (changing or binding a bank card, the plain bank-card case, and Alipay with the real name), so every confirm is a silent no-op. The missing piece is simply sending the request. I'll use HttpManager.Instance.SendRequest with the URL that is already built, and always show response.msg through UGUITool.ShowSingleStaticMessage so failures are visible too.

Only a code of 200 counts as success. On success I call GetBindQuery(false) so the bound-account data is re-read instead of being patched locally, and then invoke the optional callback. The panel's three calls then need to pass RemoveStaticPanel as the callback, so the panel closes only when the bind succeeded. On a non-200 reply the panel should stay open with the message shown. A test should answer the bind path with 200 and with a non-200 code. It should check the message is displayed in both cases, the re-query and panel close happen only on 200, and the panel stays open otherwise.